The tutorial test drives the story panel and the tutorial's dialogue by firing their handlers and state-machine events directly: OnClick, TouchedFocus, ShowStoryDetail and, at the end, UnloadAsset. Because of this it passes even if a real tap would not reach those handlers, if the story never shows its first page after fading in, or if closing the story never unloads it or reports back to the tutorial. The test should play the tutorial the way a player does, by tapping and waiting, so it shows that the game moves forward on its own.

Today PressThrough presses the dialogue button's "OnClick" and the focus target's "TouchedFocus" by name. PlayStory presses Button_Start, waits for the FSM state "start_story", and then sends "ShowStoryDetail" itself before checking that the talk label ends with "Hello, tutor.". After Button_Finish it asserts "close_win" and then sends "UnloadAsset" itself. So the test stands in for the story's fade-in and for its unload, and the step-11 report that depends on that unload is produced by the test, not the game. The other story tests in the suite have the same shortcut, so I am reworking them in the same way.

I am switching every interaction to Kit.Tap. For children I tap by path under the story or finish panel instead of calling transform.Find by hand. Instead of waiting on an internal state name and then pushing the next event, I wait up to 10 seconds for the talk label to end with "Hello, tutor.", which is what a player would see. I keep the "close_win" assertion after Button_Finish and drop the manual UnloadAsset. The story's own close then has to unload it and report back, and PressThrough's loop will only see the scene change if that really happens. I could keep waiting on "start_story" as an extra check, but the visible text is the better signal.

In PressThrough, the story branch currently runs whenever a story exists and is not yet "close_win". I am narrowing it to Kit.State(story) == "show_win", so PlayStory only starts when the panel is waiting for Start, and not again during the fade or the close. That means dropping the explicit null check on story. I need to confirm that Kit.State returns something harmless for a null object instead of throwing. I also need to confirm that the tap-by-child-path form of Kit.Tap handles these paths the way PlayStory uses them. The loop that taps the story panel until the finish panel is active still has no limit of its own, so it depends on taps really advancing the pages.

The test should show three things. First, that the first page appears after a real tap on Start with no pushed event. Second, that the story reaches "close_win" after Finish. Third, that the tutorial then moves past the story by itself, which shows in the steps PressThrough collects and in the scene change it waits for.